The main window misbehaves in several ways. Under Mono it fails at startup because its child windows become MDI children only after they are already shown. After startup, hiding one armature graph and then showing it again does not bring back the original split between the two graphs. Hiding the position window leaves an empty strip below the log window instead of letting the log fill the height. The field-level dialog sends the old level rather than the one the user picked. The Field menu's visibility check uses the wrong regulation state. All five issues should be fixed.

Right now the child forms (operation, position, both armature graphs, log) are built in the constructor but get their MdiParent set later. By then Load has shown them, and Mono rejects turning a form that is already shown into an MDI child. The simplest fix is to assign MdiParent to all five right after InitializeComponent. Then they are children before anything shows them, and Load only has to make them visible. I would rather do this than reorder the calls inside Load, because the constructor is the earliest point where both the forms and the main window exist.

The graph layout stores Size and SavedSize in graphCurrentWindowInfo and graphVoltageWindowInfo. On first load the two Update(clientSize) calls compute Size, but SavedSize.Height is never filled in. When one graph is hidden and then shown again, the restore uses a saved height that was never recorded. So right after those Update calls I will copy Size.Height into SavedSize.Height for both graphs. For the position window, UpdateWindowSizes always subtracts positionWindow.Height from the client height, even when that window is hidden. I will subtract it only when positionWindow.Visible is true. positionWindow.Top can still be set to logWindow.Height, which does no harm while the window is hidden.

In the field-level handler, SetFieldLevelActive is passed ftdiDevice.FieldLevel, which is the value read back from the device, so the user's choice is thrown away. It should pass selectFieldLevelForm.FieldLevel, converted to a byte, and do so before the optional SetFieldLevelSwitch. In the menu update, the Field item should be hidden when the regulation is FieldRegulationType.Disabled, not None. I still need to look at what None means in that enum, to be sure a real "not present" state is not lost by this.

Tests should check that all five children are visible and tiled after startup. They should check that toggling the voltage graph off and on puts the current graph back at its original Top. They should check that hiding the position window makes the log window's height equal the client height, and that showing it again makes log plus position fill the client height.